This view-model file no longer compiles cleanly. The short names `Message` and `Enums.AccessMode` no longer resolve to one type, so the build breaks. The code should build again and mean exactly what it meant before, with the moderated no-access warning for STPUsers unchanged.

The file imports the `MessageCenter` members with `using static`, which also brings its nested `Message` type into scope. Some other imported namespace probably also exposes a `Message`, so the bare name is ambiguous. I still need to check which one. I could drop the static import, but this file probably still uses other `MessageCenter` members, so I keep it. I add an alias that pins `Message` to `MessageCenter.Message`. That is the same fix used in the sibling files. In the files that only needed `Message`, the static import can go entirely.

The access-mode check writes `Enums.AccessMode`. That name is looked up from the enclosing `Sharelink.Infrastructure.ViewModels` namespace outward, and it probably now reaches another `Enums` first. I qualify it as `Data.Abstractions.Enums.AccessMode`, which resolves through `Sharelink`. The condition itself stays the same: a connected STPUser in `Moderated_minus_No_Access`. The check that matters is that the project compiles and the moderator warning still fires for that case only.